The Crooked Choir shutdown test forces the choir's network manager in by writing a private field through reflection. So it never checks that the masked identity finds the manager on its own. It also only checks a log line: it does not prove that a snapshot actually reaches the host while the game is running, or that no snapshot goes out once the host quits. The test should follow the identity's real lifecycle and check both of those outcomes.

Today `choirshutdown` uses `AccessTools.Field` to set `ChoirMaskedIdentity._manager` to `NetworkManager.Singleton`. It then shuts the host down, calls `SendSnapshot` once during shutdown and once after a frame, and checks that "Crooked Choir : liste pas envoyée, le réseau s'arrête (partie quittée)" was logged. Because the test writes the private field itself, it is tied to that field's name and stays green even if the identity never gets a manager by its own means. It also cannot tell a skipped send apart from a send that happened anyway and was logged.

I will drop the reflection and the HarmonyLib import. The test gives the identity an id of 7, starts the host, and registers a handler on the host's `CustomMessagingManager` for "Y4NGZCrookedChoir.Snapshot" that reads an int and records it. One `EngineHost.Frame()` lets the identity start and keep the manager. A first `SendSnapshot` must then deliver exactly [7]. After `Shutdown`, the send during shutdown and the send after the next frame must leave the list at [7], and the log line must still appear. The cleanup shuts the host down, runs a frame and destroys the object.

I still need to look at whether `ChoirMaskedIdentity` picks up the manager when it starts, and whether `identity` can be set from the test. Both probably need adjusting in the component.